The cursor helper's two dispatch methods, the one that reads result rows and the one that binds statement parameters, repeat the same block of code under many cursor numbers. About two dozen cursors read identical column layouts or bind identical parameter shapes, and each carries its own copy. That makes the class long and hard to review. It is also easy to fix one copy and forget its twins. I want each distinct read or bind shape written once, with behaviour for every cursor number exactly the same as today.

Both methods switch on `cursor` and give almost every cursor its own body. Many bodies are the same line for line. In getResults, case 0 repeats case 1's eleven-column read: longs, nullable datetimes, chars and varchars, up to `rslt.getString(11, 20)` and `wasNull(11)`. Cases 9 and 21 repeat case 2's seven-column read, and 12 and 24 repeat case 3's varchar plus char(10). Cases 4, 5, 10, 11, 22 and 23 each read one nullable varchar. Cases 6, 13 and 25 read a bare varchar. Cases 14 and 26 read four nullable varchars. Cases 15, 16 and 17 read three longs, which I believe matches case 27; I need to confirm that against case 27's full body before folding them in.

setParameters has the same pattern. Cases 0, 1, 8, 15, 16, 17 and 20 bind three longs. Cases 2, 9 and 21 bind two. Cases 3, 4, 6, 7, 10, 12, 13, 14, 22, 24, 25 and 26 all bind one string, with `setNull(1, GXType.Char)` when the flag in `parms[0]` is set. Cases 5, 11 and 23 bind a long, then a nullable Int64 at position 2.

Nothing is broken at runtime. The cost is size and drift risk: a type or null-handling fix made in one copy silently skips its twins. The simplest remedy that needs nothing new is stacked case labels. C# permits several empty labels to fall through into one shared body, so each distinct shape stays in one place. I considered pulling each shape into a private helper and calling it from every case. That would still leave one case line per cursor, plus a call per case, and scatter the logic away from the switch. Stacking labels is smaller and keeps every shape readable where the dispatch happens.

The thing to get exactly right is that every cursor number still reaches a body with the same reads or binds in the same order. The groups are not the same in the two methods. Case 7 shares the nullable-string bind with 3 and 4, but for reading it joins 14 and 26. Case 5 reads like 4 but binds like 11. Before moving case 7 under the four-varchar read, I must check that its full body really is the four nullable varchars that 14 and 26 have. I must also remove each duplicate standalone body, so no label ends up defined twice; that would not compile. Cases 18, 19 and 27 keep their own distinct bodies, apart from the labels that join them. Since every cursor that reads results is probably dispatched through this switch, no label may go missing.

Nothing outside this class should need to change. Callers pass cursor numbers and buffer arrays as before, and the column indices, buffer slots and GXType values stay the same. A compile is the first check: duplicate or missing labels surface there.

For tests, I want per-cursor coverage that pins the behaviour. For each cursor that reads results, a fake reader should record which getter runs, at which column index and with which length, and which buffer slot is filled. The sequence must match what the old switch produced. For setParameters, a recording statement should capture positions, values and setNull calls, for both null and non-null flag values. Cursors 0, 5, 7, 11 and 23 matter most, since they regroup differently in the two methods.